Several small helpers in Module1 are harder to read than they need to be. The array add, remove and grow routines use misleading or generic local names, such as "side" for what is really the growth mode, and "ptr" for a buffer or element. They also carry throwaway copies like "iStart", "clamped" and "index" that only repeat another value. Two boolean helpers narrow their result with a byte cast before comparing it. I want these routines to say plainly what they do, so reviewers can check them against the array layouts, with no change in behaviour.

Today the code works, but it reads poorly. EntityProxyArrayAdd and InsertTypeArrayAdd compute a value named "side": it starts at -1 and is flipped to 0 with ~ whenever the new count is nonzero. That value is then copied into "iSide" and passed to the SetCount routine. In the SetCount routines, that argument is a_iGrow, and a_iGrow == 0 selects automatic growth: an eighth of the old capacity, held between 8 and 1024. So "side" is really the growth mode, and the extra copy adds nothing. I will name it iGrow and pass it straight through.

The two growth routines, for 68-byte insert types and 28-byte entity proxies, have the same kind of clutter. A local "clamped" is set in each branch and then copied into grow. I will assign grow directly in both branches; the 1024 ceiling and the floor of 8 stay as they are. "iStart" is just oldCapacity under another name, so the count of newly built tail elements can be written as newCapacity - oldCapacity. That is the same number, and it matches the comment about only the new tail being initialized. The realloc result becomes pBuffer and the slot in AddFoundPickElement becomes pElement. That way the names say whether they point at a whole buffer or a single record.

The two removal routines copy a_u16Ref into a ushort "index" before doing the offset and memmove size math. The parameter is probably already a ushort, and I should confirm that from its signature. If it is, using it directly gives the same offset (times 4) and the same byte count, ((uint)count - (uint)a_u16Ref) * 4 - 4. If it turned out to be wider, removing the copy would change the result, so I need to check this before relying on it.

In the two boolean helpers, result is compared as (byte)result != 0. The visible branches only ever set result to 1, and the other path presumably leaves it at 0. In that case the cast is pure noise and result != 0 is equivalent. I still need to look at the full function bodies. If any path can store a value whose low byte is zero but whose higher bits are not, dropping the cast would turn a false into a true. I will only make this change once I have confirmed result stays at 0 or 1.

I am deliberately not restructuring anything beyond this. The raw offset arithmetic, the +2/+4/+8 field offsets and the element sizes stay exactly as they are. Replacing them with struct fields would be a much larger change and would risk layout mistakes. Renaming and dropping aliases keeps each routine easy to compare with its old form. No callers have to change, because no signatures are touched.

Since behaviour must not change, tests should pin down the existing results. For the add routines, the returned or addressed slot should be the count after growth minus one. For growth with a_iGrow == 0, a small old capacity should grow to a_iCapacity + 8 and a very large one to a_iCapacity + 1024. Only newCapacity - oldCapacity elements should be constructed, and the stored capacity should be updated. The remove routines should shift the tail by one slot and decrement the count, with an empty array left untouched. The boolean helpers should return the same true/false values as before.